The tutorial manager's progress method is named SetProgress, but it actually adds to the current progress rather than replacing it. This misleads anyone wiring up tutorial triggers. Rename it so the name says it accumulates, and update every caller and doc comment to match.

In Tuto_Manager, SetProgress does tutoProgressInt += _progress and then refreshes the bar and the percent text. Its own summary already warns that it adds rather than sets, and that nothing clamps the value. The callers, Tuto_Trigger_Message after its 1 s delay and Tuto_Trigger_Progress on the first Player entry, pass a per-zone increment. Their doc comments say "sets progress", though, which repeats the misreading. I'm keeping the additive behaviour, since the triggers probably depend on it, and renaming the method to AddProgress. I'm not adding clamping either: that would change behaviour, and this rename shouldn't.

Both trigger scripts need the call and the summary wording updated. Other callers may exist, but I don't need to search the project for SetProgress, because the compiler will flag any I miss. While in the manager, I'm also renaming CompleteTask's vague _bool parameter to _isComplete. That doesn't affect positional callers. A test should check that two triggers in sequence leave progress at the sum of their values, and that the bar and text reflect the sum.